Chart style slot 25 should draw a 1.5 pt long-dash-dot-dot line with round caps in the placeholder colour. Its dash style needs to use the `DashStyle` member name the chart styles now expect. Otherwise it will not match the sibling chart style definitions, and the intended pattern may not be exported or rendered.

Slot 25 of this style table clears the line reference colour to a style colour of -1. It then calls ApplyLineProperties with PhColor, a width of 19050 EMU, LineCap.Round, a null join and DashStyle.LongDashDotDot. The comment describes the line correctly, except that the other PhColor lines also leave the join null. The problem is the enum member: the other chart style definitions are moving to a set of DashStyle names (RoundDash, RoundDot, and for this pattern LargeDashDotDot). LongDashDotDot is probably the old spelling for the large/long dash-dot-dot preset, so I want the new name here. I only swap the member. The width, cap, colour and null join stay as they are, so the rendered line should be unchanged in everything except the enum reference.

Another style file has the same slot 25 call with LongDashDotDot, and it needs the same rename. I also still need to check the remaining style files and any mapping from DashStyle to the serialized preset value. A test should build this style and assert that entry 25's line has the LargeDashDotDot dash, a 19050 width, round caps and no join set.